The summary dialog shown after a scene conversion still uses the designer's placeholder names for its controls: a tooltip called bytestoolTip, a link label called linkLabel1 with a LinkLabel1_LinkClicked handler, and a label called mainlabel. The file also brings in Process and ProcessStartInfo under odd aliases instead of importing System.Diagnostics. These names say nothing about what each control does, and the casing is inconsistent, which makes the form hard to read and maintain. Rename them to descriptive, consistently cased names. Nothing the user sees or how the dialog behaves should change.

Right now SummaryWindow declares its controls as bytestoolTip, linkLabel1 and mainlabel. The upload-progress code uses bytestoolTip to show a "{0} / {1} KB" tooltip on the progress bar. linkLabel1 holds the "Import job is now running…" sentence, and only the URL part of that text is made clickable. mainlabel reports whether the scene converted with or without warnings. The click handler LinkLabel1_LinkClicked opens sceneLink through the shell using the aliases WinFormsProcess and WinFormsProcessStartInfo.

None of this is a bug in behaviour. The problem is readability. "linkLabel1" is the designer's default name and does not say which link it is. "bytestoolTip" and "mainlabel" break camel case, even though "mainLabel" already appears as the label's Text. Other forms in the project are being cleaned up the same way: WaitForLogin's button1 and label1 become cancelButton and messageLabel. So I want one naming convention across the dialogs.

I'll rename the fields to bytesToolTip, sceneLinkLabel and mainLabel, and the handler to SceneLinkLabel_LinkClicked. I'll also change the designer Name strings to "sceneLinkLabel" and "mainLabel" so they match their fields. The Text properties stay as they are, including the placeholder "linkLabel" text, which is overwritten at runtime anyway.

For the process launch, I'll replace the two aliases with a plain using System.Diagnostics and call Process.Start(new ProcessStartInfo(sceneLink) { UseShellExecute = true }). I could keep the aliases, since they probably exist to avoid a clash. But nothing in this file declares a conflicting Process type, so the aliases only add noise. I do need to check that importing System.Diagnostics doesn't make any other type name in the file ambiguous, because the file also imports System.Windows.Forms, System.Drawing and Autodesk.Revit.UI. If it does, I'll fully qualify the call, as the sibling code-behind already does with System.Diagnostics.Process.

The renames have to be complete in every file where the members appear. That covers the field declarations, InitializeComponent, the warning-summary code, UpdateLabel-style progress text, CloudTransferFinish, the LinkClicked hookup, and the Controls.Add calls. The same names also appear in the designer and code-behind files of the partial class, which are changing too. Any leftover reference will fail to compile, so the compiler is my main check here. I also need to check whether a .resx file keys anything by the old control names, such as a tooltip or localized text. If it does, a stale key would silently stop applying.

No automated test exists for this form as far as I know, and the changes are pure renames. A reasonable check is to build, then run a conversion and confirm a few things. The main label should show the warning count. The tooltip should track the uploaded KB. The link label should appear with only the URL clickable. Clicking the URL should still open it in the default handler.